Callers still cast devil.BD.grade and devil.BD.rarity to int when they compute sale prices and skill points. Those casts are now redundant and clutter code that reads these fields. The wanted outcome is direct integer use of the fields, with prices and points computed exactly as before.

In GetPriceGold and GetPriceTicket I copy devil.BD.grade into a local int with an explicit (int) cast. I then use that value inside the Array.Find predicate against each SCDevilSalePrice's grade_from and grade_to. The skill point code casts devil.BD.rarity the same way before clamping it into an index for rarity_point_ary. Both fields are probably typed as int on the devil's base data now, or are being changed to int alongside this work. If so, the casts do nothing and only suggest a conversion that no longer happens.

I drop the casts and keep the local int grade and the range comparisons as they are, so the lookup logic stays the same. I should check that the field type really is int. Another enum or a long would make this stop compiling or behave differently. I also need to search for other (int) casts on grade and rarity across the project. A test should confirm that price lookup gives the same tier at the grade_from and grade_to boundaries.